Validating an image matrix question that has rows but no answer key yet crashes instead of reporting the problem. This happens when the solution interactions are null or empty. Authors editing a new question should get a NoAnswerPerRow validation error, not an exception.

The per-row check indexes SolutionInteractions[0] and then reads its ChoiceInteractions directly. A null SolutionInteractions, an empty array, or a first entry with null ChoiceInteractions each throws. For a question still being authored, that means validation fails outright and never reports the missing key.

I could add a separate early guard, but that would duplicate the error path. Instead I take the first solution entry with FirstOrDefault and reach into it with null-conditional access. I compare the Any result with != true, so a missing entry or missing choice list counts as "row not answered" and produces NoAnswerPerRow. A choice still has to be both Selected and Correct to satisfy its row. The check still dereferences Rows directly, so I update the comment to say that only a null Rows throws here now. The sibling matrix validation and the converter get the same tolerance for empty arrays. A test should build an ImageMatrixQuestion with one row and null SolutionInteractions and assert that NoAnswerPerRow is reported.